Two tests in OrderTests carry "J9_" and "J10_" prefixes. These look like leftover tracking codes and say nothing about behaviour. The test names should describe only what each test checks, so the suite reads the same way throughout and the names stay meaningful to anyone reading the test output.

Two test methods in OrderTests start with "J9_" and "J10_". After the prefix, each name already describes the behaviour. One checks that tapped ingredients fill slots and that Make picks the sorted recipe after three seconds. The other checks that a served order records stars, the customer eats and the coin pays. The prefixes add nothing a reader can use, and they clutter test runner output. I'm dropping the prefixes and keeping the rest of each name exactly as it is, so the descriptive part stays familiar. Only the method names change. The bodies, such as Start, Host.Tap and Serve, stay untouched.

Because these are xUnit [Fact] methods, nothing calls them by name in code. Still, I should search the project for the old strings. The J-codes probably also appear in other test files, docs or filters, and those would need the same cleanup. No new test is needed. The existing tests should still be discovered and pass under their new names.